The report screens fill their default date range, 1 April to 31 March of the financial year, as fixed dd/MM/yyyy text. On a machine whose culture reads month first, these defaults show the wrong dates or fail to parse in the search. The defaults should be correct under any culture.

Today the constructor sets txt_from to "01/04/" plus PropGetSet.CurrentYear and txt_to to "31/03/" plus the next year. That is day-first text, and the existing comment admits it depends on a culture that parses dd/MM/yyyy. The search elsewhere reads these boxes back with Convert.ToDateTime, which uses the current culture. Under a month-first culture, "01/04" becomes 4 January, and "31/03" is probably rejected because there is no month 31. Forcing one culture at parse time would fight with what users type. The better fix is to build real DateTime values for 1 April of CurrentYear and 31 March of CurrentYear+1 and write them with ToShortDateString. The text then matches whatever the parser expects.

The same hardcoded pattern sits in the sibling report controls, and I am applying the same change there. I also need to rewrite the stale comments. Other report screens that still build dates by string concatenation need a look. A test should run the constructor under both a day-first culture and a month-first culture. It should then check that Convert.ToDateTime on each box returns 1 April Y and 31 March Y+1.